The host has a `drive-config` verb that opens the configuration page for the sender's session. There is no way to open the task screen the same way. A user driving the host needs to see the tasks of their own session, and optionally the tasks of the company's other sessions, and to cancel them. The wanted outcome is a `drive-tasks` verb, with an optional `all` argument, that shows that grid as a dialog. On a runtime without WPF it should fail with a clear message, as `drive-config` does.

Today `Config` opens a `DriveSession` on `DriveSession.Sender` and calls `ShowConfiguration`. That method is marked NoInlining so that WPF is only loaded when it compiles. `Config` catches `FileNotFoundException` or `TypeLoadException` and prints a message that is fixed to "drive-config" and "The configuration page". `ShowConfiguration` builds the control from `GetConfigControl(true)`, starts the WinForms interop with the styles pack, attaches a `DialogBehavior` titled "Connect" and shows it. A task verb needs all of this except the control and the title.

I'll pull the session handling and error reporting into one helper. It takes the verb name, a description of the screen, and a `Func<Pwf, int>` that shows the screen. `Config` and the new `Tasks` become one-liners. `Tasks` picks `GetTasksAllSessionsControl` when the first argument is "all" and `GetTasksControl` otherwise. Both use the title "Zadania". The dialog method becomes a generic `ShowDialog(object, string)`. It takes `object` rather than `UserControl` and casts inside, so no WPF type appears in any signature. My understanding is that the runtime may resolve signature types when it compiles a caller or when the verbs are found by reflection, and that would load WPF before the catch in the helper can report it. For the same reason the lambdas only pass along what the `Pwf` getters return and never name a WPF type. I should still check that the compiled lambda bodies don't make the runtime resolve `TasksControl` earlier than `ShowDialog` does.

On the Pwf side, the getters share one `SessionTasksCollection` per kind, and Deinitialize disposes them so their refresh timers stop. The grid itself can't be driven in a unit test. A test should instead check the collections: own tasks kept apart from another session's, the file record attached, counts and states merged as the repository changes, and cancelling selected rows reaching the task manager.